Creating a new project should be refused when its folder lies under a folder already covered by an existing project of this same type on this host, ignoring case. Today the check looks at File projects' working folders instead, so real overlaps slip through.

Right now ValidateNewFolder asks _dalrafen.GetAllProjects() for every Existing project whose ProjectType is File and checks whether the uppercased folder starts with that project's uppercased WorkingFolder. That is the wrong set of projects and the wrong path form for this class. The folders this type actually manages are the ones GetFolders records in _existingDict, keyed as RSN://host/..., so a plain repository path is never compared against them. Rather than querying all projects again, I'll build the same host-qualified form: prefix RSN:// plus _hostName, trim leading slashes from the folder so "/x" and "x" map to the same key, uppercase it, and test it against the _existingDict keys with StartsWith.

The comparison uppercases only the candidate, so it relies on the keys already being uppercased when GetFolders stores them. That still needs a look, as does whether _existingDict is always filled before validation runs. The exception message stays as it is. Tests should pin down that a subfolder of an existing project is rejected, that a different case is rejected too, that a leading slash makes no difference, and that File projects' working folders no longer affect the result.